The mini editor shows a team's tactics as Off Side, Pressing and Use of Substitutions, but the tactics object exposes only Offside under a different name and has no Pressing or substitutions values. Editing these tactics needs all three readable and writable under the editor's names.

Today every tactic property in this class reads and writes its byte through Bit.GetByte and Bit.SetBits. The offset is built as Offset plus a value looked up by number from Constants.GetValue. Offside exists but not under the spelling the mini editor binds to. Pressing and use of substitutions have no entry in that hidden table (the README's "Tables without values"), so they cannot follow the usual pattern. I add OffSide as a plain alias over Offside rather than renaming it, so existing callers keep working. Staff personality gets the same treatment elsewhere: Professionalism over Professional, plus a new Determination.

For the two missing tactics, I keep their offsets in a small private Fields holder and use the same Bit/Bits access as the other properties. As written, nothing in the holder assigns those offsets. Before this is trusted, they still need to be set to the real positions, or a read lands on the wrong byte. A test should pin down that OffSide and Offside return and set the same value. It should also check that Pressing and UseOfSubstitutions each round-trip a written value without changing any neighbouring tactic.